Several logic classes repeat the same steps to load a Data/ text table from Resources and split it into lines, and each copy handles a missing asset and '\r' line endings on its own. Loading these tables should go through one consistent path, so the copies stop drifting apart.

The medal equip-type list loads Data/MedalEquipTypes with Resources.Load, casts it to TextAsset, and adds nothing when the asset is missing. Otherwise it splits the text on '\n', trims each line and parses each non-empty line as a byte. The amusement pose, amusement scene and VIP tables repeat this same boilerplate, with small differences such as the scene loader calling TrimEnd('\r') itself. I am routing all of them through a shared DataRowReader in PrideLor.Client.Data. Its Lines yields each line with the '\r' stripped and yields nothing when the asset is missing. Rows adds separator splitting with an exact field count. Once the Resources call goes away, this file no longer needs UnityEngine.

The medal list takes a single value per line, so Lines is the right helper, not Rows. I keep the Trim and the empty-line skip, so a trailing newline or a blank line still adds nothing, and a missing asset still leaves an empty list. A byte.Parse failure on bad data behaves as before. A test should check that CRLF content, blank lines and a missing asset all give the same list as before. The other loaders that are not converted yet probably still need a look.